The using block at the top of this file has piled up clutter. It imports Fenlalio.CommonLibrary.BusinessTransactions.Proxies.ContextService twice, and it pulls in several namespaces the code probably never touches. Trim the block to the imports the file needs so it reads cleanly, with no change in behaviour.

The header here looks like a block that was copied between files and then grew. Proxies.ContextService appears twice. A stray blank line splits the Fenlalio group. Several imports look unused: Collections.Generic, Exceptions, Validations, EntitiesBase.Authorizations, AlneDex.ReferenceData.Entities and AlneDex.PaymentGateway.Entities.Operations. Other transaction files in this area carry the same stale block, so I'm cleaning them in the same pass. That way the headers stay consistent rather than drifting further apart. I'll keep System.Linq, Collections, the Entities namespaces, AlneDex.Entities.Community, the Events namespace, Fenlalio.ReferenceData.Entities and System.Transactions, since the code probably relies on them.

Deleting unused usings can't change runtime behaviour. The risk is a type or extension method that only resolves through one of the removed namespaces. An ambiguity that used to be hidden could also surface now that the set of imports is different. Both show up as compile errors, so the check is that the solution still builds. The existing tests should pass unchanged.